The abstract conversion hooks `ErrorCodeTypeToShort` and `ServerTypeToInt` on the generic operation base both name their parameter `codeType`, as `CodeTypeToByte` does. This hides what each hook receives. The parameters should be named for what they actually carry, consistently in the base and every override, so implementers read them clearly.

The generic operation base declares three abstract converters. `CodeTypeToByte(T1 codeType)`, `ErrorCodeTypeToShort(T2 codeType)` and `ServerTypeToInt(T3 codeType)` all use the same parameter name. Only the first is accurate. The other two receive the error code type and the server type, which match the `ErrorCodeType` and `ServerType` properties. The copied name makes overrides read as if every hook converts an operation code. I'll rename the parameters to `errorCodeType` and `serverType` in the abstract declarations and leave `CodeTypeToByte` alone.

C# does not require overrides to repeat the base parameter names, so in principle only the base has to change. But a mismatched name in an override confuses readers and can trip named-argument calls. So I'll also update the overrides in the example operation (`JoinError`/`GameServer`) and in the test operation (`JoinError`/`Servers`), and search for any other subclasses that still say `codeType`. Behaviour is untouched, since each body stays a plain cast. Existing tests just need to keep compiling and passing; there is no new behaviour to pin down.